When a client sets a target with the setpoint strategy enabled and the controller option is "stay current", the target should be taken without starting control and the volume should be kept. Today the volume is kept only under UserActionToContinue, so stay-current targets wrongly reset it.

In the target-setting path, resetVolumn starts as true. It becomes false only when setTarget.setPointStrategyEnable is set, the controller's ControlOption.SetPointStrategy equals UserActionToContinue, and ServiceManager.Controller.IsControlling is false. The comment above it says the same. The strategy that should keep the volume is StayCurrent: the client wants the new target recorded while the controller stays where it is, so resetting the volume defeats that. The fix is to compare against SetPointStrategy.StayCurrent in both the condition and the comment. The other two guards stay as they are, and every other combination still resets.

Other files also get enum-member corrections, for range selection and extend-info types. They probably come from the same mismatch between the enum values and their uses, but that needs a look. A backend test should set StayCurrent, make sure control is not running, and call SetTarget with the strategy flag. It should then confirm that control does not start and that the target text reads back, and finally restore SetControl.